The Bluetooth connect tests each build their own polling timer to find and answer the Bluetooth dialog. They also click the menu item as a separate step, in a set order with the timer setup. Other tests (the About box, message content, startup message boxes) handle modal dialogs the same ad hoc way. This is duplicated and fragile: a timer can outlive its action, or the dialog code can drift out of step with the click. I want the Bluetooth tests to answer their dialog the same way the rest of the suite does, with the dialog handling and the action that opens it tied together.

Right now the Bluetooth tests use WhenDialogOpens. It starts a 50 ms Timer that scans Application.OpenForms for a visible BLEConnectDialog, disposes itself, and runs the callback. Each test then calls PerformClick on bluetoothToolStripMenuItem as a separate statement. The timer is disposed only if the dialog actually appears. If the menu click never shows a dialog, the timer keeps ticking into later tests. The pairing also depends on every caller remembering to click the menu right after arming the timer.

There is already a ModalDialog helper with Handle(handler, action). It runs the action under a timer, offers each modal open form to the handler until one returns true, and disposes the timer in a finally. It sits next to SerialTests, so I'm moving it into the shared Ui helpers file where every test class can reach it. NewForm can then use AnswerMessageBox instead of the name-based AnswerDialogs, which I'm dropping. The About and message-content tests switch to Handle too. For the Bluetooth file, I'm replacing WhenDialogOpens with ConnectBluetooth(form, act). The handler accepts only a visible BLEConnectDialog and then calls act. The action is the menu click. This keeps the "visible" check the old helper had, so the handler won't act on a dialog before ShowDialog has brought it up. Handle already filters out non-modal forms.

Callers change to ConnectBluetooth(form, ...) and lose their separate PerformClick line. The connect test still selects the first device and presses okBtn, then raises OnActivated and checks the title. The cancel-path tests press the parameterised button and still assert that BLEConnection stays false and that bleService and _serialPort stay null. The tests should still pin down those same outcomes. If the dialog never appears, the test should now fail cleanly instead of leaving a stray timer running.